The drug view model (WdYaoPin) drops many fields the backend sends for a drug record: warehouse, pricing, insurance, audit and identifier fields. After deserialization these values are lost, so screens and later requests cannot use them. Add them as serializable properties, and accept the backend's date format for the last-modified time even when that value is missing. Also give callers a way to copy a drug record so the copy can be edited on its own, without changing the original or notifying anything bound to the original. Related models are getting the same kind of additions.

WdYaoPin derives from AttributeBaseModel and keeps its values in a key/value store. Each existing property, such as SoldevexDrugId, reads and writes through GetString and SetValue with the key spelled out as a string literal. Only properties marked JsonProperty are serialized, so any backend field without a matching property is silently lost on deserialization. That is why the extra drug fields never arrive.

I will add the missing fields as JsonProperty properties. They will use the shorter accessor form, GetString(), GetBool(), GetInt(), GetDouble() and GetValue<T>(), with no key literal, so the key probably comes from the caller's member name. I still need to confirm that AttributeBaseModel provides these parameterless overloads and uses the property name as the key, because otherwise every new property would share one wrong key. Adding the properties is better than reading raw extra JSON data: callers get typed access and the same change-tracking path as the existing properties. Writing out key literals for about thirty properties would only add more places for a typo.

LastModifyTime will be DateTime? and use JavaDateTimeConvert, which is why System and RenneZa.Common.Converter get imported. The sibling models in this change use non-nullable DateTime for their dates. I make this one nullable because an unmodified drug record may have no last-modified value, and a null should not break deserialization. Some of the types are odd. MaDC_Id is a bool even though its name looks like an id, and ModifyTime is a plain string. The meaning behind these choices is unclear, so I type each field the way the payload appears to carry it rather than guess. I also need to check whether Id or any other new name already exists on this class or its base, since a duplicate name would either fail to compile or hide the inherited member.

For copying, I will add a Clone method that builds a new WdYaoPin with a fresh Dictionary copied from KeyValues, which is why System.Collections.Generic gets imported. MemberwiseClone would leave both objects sharing one dictionary and any listener state. A JSON round trip would lose keys that are not JsonProperty-mapped and would cost a full serialization. The copy is shallow, but the stored values are strings, numbers, bools and dates, so nothing mutable ends up shared. Listeners are deliberately not copied, and the doc comment will say so.

The RenneZa.Common.ExtensionMethod import goes away. I need to confirm nothing left in the file still calls an extension from that namespace. Clone returns object, and I should check whether any callers expect WdYaoPin to implement ICloneable. The other models get the same treatment in the related changes.

Tests should deserialize a sample payload that contains these fields, including a Java-style date and a null LastModifyTime, and check every property value. They should also check that setting a property on a clone leaves the original unchanged, that a listener on the original does not fire for changes to the clone, and that the clone serializes the same as the original.